Users can't see when the program reaches out to outside services, and there's no record of refused or failed attempts. The app needs a local log of every outbound connection attempt: which connector, which host, the outcome, and a detail. That way users can audit network activity and confirm that working offline really sends nothing.

The database class has methods for settings, token counts and stats, but nothing that records network activity. The new connection-center code needs somewhere to write each attempt, allowed or blocked. So I'm adding AddConnectionEvent to the Db class. It opens a connection and inserts one row into ConnectionEvents with the current local time (formatted by the existing Iso helper), the connector name, host, outcome and detail, all bound as parameters. The connector comes in as a plain string, not the enum, so the data layer stays free of the services namespace.

The method itself doesn't swallow errors. ConnectionCenter.Note wraps the call in a catch so that a failed log write never stops a request. The ConnectionEvents table has to exist, so the schema creation or migration needs a look and probably a new CREATE TABLE. A test should pin that a blocked Demand writes a row with outcome "Blocked" and detail "Works Offline is on".